The Web API project uses two spellings of its root namespace. The controllers are declared in `OAWebAPI.Controllers`, but they reach the shared helpers (`Tools`, `LogOn`) and the `Error` model through `OAWebApi`. C# treats these as different namespaces, so every controller has to know which spelling each type uses, and the references drift.

All code should use the single spelling `OAWebAPI`.

Separately, the order-to-supplier lookup files every caught exception under the SQL error type. That includes failures that have nothing to do with SQL, such as a bad cast on a row. Those should be reported under the general error type instead.

Right now this controller lives in `OAWebAPI.Controllers`, yet it refers to its collaborators through the other casing. The error list is a `List<OAWebApi.Models.Error>`. The helper objects are `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. Most column reads in the item mapping call `OAWebApi.Controllers.Tools.NullValue`. C# namespaces are case-sensitive, so the project effectively carries two root namespaces that differ only in capitalisation. Sibling controllers do the same, both through `using OAWebApi.Controllers;` and through fully qualified names. I want one namespace, `OAWebAPI`, everywhere. That probably means `Tools`, `LogOn` and `Error` are being redeclared under `OAWebAPI`, and their declarations still need a look to confirm that.

A cheaper option would be a `using` alias, or leaving a shim namespace that forwards to the new one. I prefer a straight rename of every reference. An alias keeps the confusing spelling alive, and fully qualified names would still be wrong. I keep the fully qualified style this file already uses rather than adding a `using` directive and shortening the calls. That keeps the edit mechanical, so it cannot change which `NullValue` overload or `Tools` type gets bound.

Because of the case-sensitivity, any reference I miss will fail to compile once the old namespace is gone. The compiler is therefore my checklist, across this controller and the other controllers that use the helpers. The rename must not touch string literals. The column names in the item mapping use spaced names such as "Item type" and "Supplier item VAT type", and they must stay exactly as they are or the mapping breaks at run time. The same goes for the labels passed to `AddError`: "GetOrderToSupplyerByIDController", "PostOrderToSupplyer", "JaldaDorWebService" and "JaldaDor". I leave them all alone.

The second point is the catch block. It logs `eX.Message` through `tools.AddError` with `OA_BusinessObject.ErrorTypeENUM.SQL_ERROR`. The comment above it already says that the exceptions caught there include failed casts on a row, such as the direct `(int)` cast of `OA_TransactionsID`. A `Convert.ToInt32` or `Convert.ToBoolean` on unexpected text fails the same way. Labelling all of these as SQL errors misleads whoever reads the combined error list, so I switch the type to `ErrorType_Error`. I still need to check that this member exists on `ErrorTypeENUM` in the business-object library. Other controllers may pass `SQL_ERROR` in similar catch blocks. Those are worth a look, but I only change the one where the reason is clear.

Nothing else in the flow should move. The code still builds the database object, connects through `LogOn`, maps rows in table order, and falls back to "0", "" or "false" on nulls through `NullValue`. On an exception it still calls `CombineErrors` and returns a bad request.

A test should pin down that behaviour. Build a row with a null Quantity and check that it comes back as 0. Build a null "Has a double registration unit" and check that it comes back as false. Then force a failing cast on a row and check two things: the response is a bad request, and the recorded error carries the general error type rather than the SQL one. Finally, a full build of the project with no remaining `OAWebApi` references is the check that the rename is complete.